The printed invoice, receipt and proforma forms lose their logo and background picture when the application runs on a non-Windows system. The paths to logo.tmp and fundal.tmp next to the executable are built with a backslash, so the files are never found and the images are silently skipped even when Logo or Fundal is set to "DA". These images should load on any platform.

Each print routine in frmTipFC1 builds the path by taking the directory of the executing assembly and appending "\logo.tmp" or "\fundal.tmp". It then checks IO.File.Exists before building a Bitmap. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so the joined string names a file that does not exist. File.Exists returns false, and the logo or background is quietly left out with no error to point at the cause. There are three such spots in frmTipFC1: the logo and background near the top of the page, and a second logo draw further down. The same pattern repeats across frmTip, frmTip1, frmTipA5, frmTipA7, frmPrfTipA5, frmPrfTipA7 and frmChtTip, so those all need the same fix.

Path.Combine would be the most idiomatic choice. For a small, uniform edit across many forms, though, I'll switch the separator to a forward slash, which Windows path APIs also accept. That keeps the existing concatenation style and changes nothing else, including the Exists check and the rectangles the images are drawn into. frmPrfTipA7 splits the name into pieces, so only its separator piece changes there. A test should place logo.tmp and fundal.tmp beside the assembly, enable Logo and Fundal, and check that the images load on both Windows and Linux. It should also check that a missing file still omits the image without error.